The SMS sending code in the Excel add-in is hard to follow and easy to break. The worker that posts messages reads its thread argument into variables whose names do not match what they hold. The value called `username` is really the unicode/flash option, and the real credentials sit under other names. The builder method also computes several values that nothing uses, and elsewhere the names are opaque, such as `audit`, `nVerify1`, `ss` and `kk1`. I want the code to say what it does, with the same requests sent and the same prompts shown, so future changes to credentials or options do not go wrong.

The method that prepares a send builds one ArrayList, `audit`, and hands it to `SendMessageByAPI` on a new thread. Both branches, static and `#field` templated, fill it in the same order: valid numbers (`nVerify1`), messages (`am`), invalid numbers (`nVerify`), route, isSchedule, option, sNverify, sitename, username, password, sender, cdmasender, timestamp, the two callbacks, the valid count, the invalid count, and a dynamic flag. The receiving side reads `pam[5]` into `username`, `pam[6]` into `password`, `pam[8]` into `usernamehashkey` and `pam[9]` into `userpassword`. So the request body already carries the right credentials, and the check against "0", "1" and "2" that adds `&unicode=1` or `&flash=1` is really testing the option. It works by accident of position, but anyone who "fixes" the names without knowing the layout would send the option as the username.

Because the behaviour is correct today, I want a rename only, aligned to the producer's order. Index 5 becomes `option`, and 8 and 9 become `username` and `password`. Index 6 (sNverify) isn't used in the worker, so I stop reading it instead of giving it another misleading name. I am keeping the positional ArrayList rather than moving to a typed parameter object. That would be cleaner, but it touches the thread start, both branches and the worker at once, and I want this step to be provably behaviour-neutral. Readable names on both ends are enough to make the index contract checkable by eye.

On the producer side I give each list a name for its contents: `arrayMobile`, `arrayMobileInValid`, `arrayMessage` and `parameters`. I rename `ss` to `mobile` and `recv` to `numbers`. The A–Z loop counter `kk1` becomes `column`, both in this method and in the two preview loops that fill `dtValid` and `dtInValid`. The later checks on `parameters[15]` and `parameters[16]`, the sample-message text taken from `arrayMessage[0]`, and the progress call with `arrayMobile.Count` keep the same logic under the new names.

Several locals are dead: `MessageText`, `hash` (a fresh GUID), `uname` and `unm` from `HashString(username)`, the epoch-seconds `timestamp1`, `SheetValid` and `no1`. I will drop them. The one to think about is the `HashString` call. If it has side effects, or if `Substring(0, 5)` could throw on a short result or a null username, removing it changes what happens on that path. I still need to look at `HashString` to confirm it is pure and that nothing relied on that exception. The duplicate `xExcel` alias for the interop namespace also goes, and the right-click handler switches to the existing `Excel` alias.

Beyond this method and the worker, I need to search the project for any other caller that builds the same list for `SendMessageByAPI`, since a different producer would need the same index check. The preview code shares only the loop rename.

A test should pin down the exact POST body for a given sheet. It should cover the static and templated modes, with the option set to 0, 1 and 2, and with isSchedule at 0 and at a non-zero value. It should check that the username and password fields carry the account credentials and that the unicode or flash flag follows the option. The valid and invalid counts that decide which confirmation dialog appears should also match what they were before the rename.